Cutting a selection in the title editor deletes it even when copying it to the clipboard fails with a serialization error, so the user loses the objects. Cut should leave the selection in place when the copy fails. Separately, the editor should stop listening to project configuration events once it is disposed.

OnCut simply calls OnCopy and then DeleteSelected(true). OnCopy wraps its serialization in a try/catch that shows "Serialization Error" through Error.Show and returns normally, so OnCut has no way to tell that anything went wrong and deletes the selection anyway. I could make OnCopy return a bool, but it is public and other callers probably rely on its void signature. So I'll keep a private _copyFailed field, reset it to false at the start of OnCopy, set it in the catch, and have OnCut delete only when it is still false. A test should check that a cut whose serialization throws leaves the selection intact, and that a normal cut still removes it.

While I'm in this class, Dispose(disposing) clears the property grid but never detaches from the static ProjectConfig events. Those static events keep the disposed editor alive and still invoke its handlers. I'll unsubscribe ScreenSizeChangedEvent, CheckScreenSizeEvent and DebugScriptChanged there, matching how they are subscribed.